Test setup that starts the game as a given hero spells out the same PlayerPrefs keys in many tests, and localized text checks reach into Localization.instance directly. The Faults armor test should use the shared way of starting as a hero and looking up localized strings, like the other test classes.

Today the Faults armor test calls Player.Start(1, ...) and in its setup lambda sets "ActivePlayer" to "Lioness" and sets the "Lioness" int to 1, along with the language and Armor0Level_Lioness. It then compares the upgrade label to Localization.instance.Get("armor13"). The same active-player pair was replaced in IntroJobs and MenuJobs by Player.StartAs("Sting", true), so I move this test onto Player.StartAs("Lioness", true, ...) too. I keep the extra setup, French language and armor level 2, inside the optional callback. Localization lookups go through Player.L, as in ShopJobs and GameOverJobs.

Done by hand, the two keys can drift or be forgotten. The helper probably also covers things a hand setup would miss. The assertion itself should stay the same: after Menu, Armor and UpgradeArmor, armorUpgrades[2] shows the French "armor13" text. Its meaning hangs on Player.L resolving through the same localization as before, which I should confirm.